The compliance picker dialog, and the many similar picker dialogs that fill fields on Survey_Detail_Form, tear themselves down before closing when a button is clicked. Each should close the normal way first and only then release its resources, so the close sequence runs on a live form.

Right now btnComp_Click and btnNonComp_Click set cmbCoordinatorCompl.SelectedItem, make pnlCoordinatorCompl visible, and then call Me.Dispose() before Me.Close(). That means Close runs against a form whose handle and components are already released. Any FormClosing or FormClosed logic, and the normal close path, operate on a torn-down object, and Close on a disposed form is fragile at best. Swapping the order so Close runs first and Dispose follows gives the usual lifecycle. I keep the explicit Dispose rather than dropping it, because how these pickers are shown probably needs a check, and a modal dialog is not disposed automatically on close.

The same reversed pattern appears in the other picker dialogs, including the Cancel handlers and the handlers written as bare Dispose()/Close(), so I am fixing them together. Some of those handlers call Survey_Detail_Form.Focus() after disposal. That call only touches the detail form, so it is fine where it is. A test should click each button and confirm the selected value and panel visibility on Survey_Detail_Form, and confirm the dialog ends up closed and disposed without an exception.